Across the Google Sheets operations, the code reads its inputs from the request context through an accessor named HY, with no indication of what it does. This makes the operations hard to read and maintain. Input lookups should read clearly, through one consistently named accessor, and behave exactly as before.

This cell-update operation reads every input through context.HY: col, row and value for the cell, and id, name, sheetname, cellsfeed and feedlink to locate the target feed. The name tells a reader nothing. The other Google Sheets operations have the same problem, and they also use Ha for input counts and aS for indexed lookups. I'm moving all of them onto GetInput, plus GetInputCount for counts. The indexed form becomes an overload, GetInput(name, i), instead of a separate name, so single and repeated inputs are read the same way.

I'm treating this as a rename only. The keys stay identical, and the calls to ErrorContext.fY and GetAuthToken around them stay as they are. I'm leaving the other opaque helpers such as fY, YI and YD alone so the change stays easy to review. GetInput has to exist on IRequestContext and return exactly what HY returned, empty versus null included. Otherwise checks like fY(value) and the cellsfeed/feedlink precedence could quietly change. Every remaining HY, Ha and aS caller in the project still needs to be found and updated. Existing tests for cell update and for the query, read and insert operations should pass unchanged. One case worth pinning down is an empty value input, which should still reach the same fY branch.